The debug menu's "clear card inventory" action empties the active upgrades list outright. That leaves the list in a state other code probably does not expect, since it seems to hold fixed slots. Clearing should reset the active upgrades to their initial, all-empty layout rather than leave no slots at all.

DebugMenu.ClearCardInventory currently calls Clear on both GlobalData.UpgradeCardsInventory.cardIdList and GlobalData.ActiveUpgrades.cardIdList. For the inventory an empty list is right. The active upgrades, though, probably form a set of slots that other code indexes into, so wiping the list likely breaks those readers. I'll reset it through ActiveUpgrades.Initialize instead. That should refill the slots with UpgradeCardData.CARD_ID.NONE, though I still need to confirm how Initialize behaves. I'm keeping the inventory clear as it is.

The save test that clicks through the debug menu currently asserts that ActiveUpgrades.cardIdList is empty, and that no longer holds. It should assert instead that every entry equals CARD_ID.NONE, which allows any slot count but rejects leftover cards. While I'm in that test, I'll also replace the manual Input.PressKey(KeyCode.Menu) plus "wait 0.01" with the scripted "press Menu" step, assuming that step exists in the test game. The assertion that the debug window reopens stays the same.